Message ids built for outgoing requests can collide when several threads send requests at once. Each id is supposed to be unique within the process, and duplicates would confuse request/response matching and logging. The counter part of the id must stay unique under concurrent use.

The id is the counter value, an underscore, and the milliseconds since 1970 in local time. The comment promises uniqueness within the process, but the counter is bumped with a plain pre-increment of the static msgCounter. That is a read, add, write sequence. Two threads preparing requests at the same moment can read the same value and both produce the same number. If they land in the same millisecond, the whole id is duplicated.

Putting a lock around the id construction would also work, but that adds a lock object for a single integer. Interlocked.Increment on the field does the read and write as one atomic step and returns the new value, so the ids keep the same shape and still start from the same first value. For this to compile, msgCounter must be a plain static field passed by ref and not a property, and the file needs System.Threading imported; both need a look. Wraparound at overflow behaves as it does today. A test should call the method from many threads in parallel and check that every counter prefix is distinct.